The network knowledge tests check open/WPA2/WPA3 detection and hidden-network dropping by resolving each scan strategy type through a shared Theory over the nmcli and iw/jc strategies. That ties the tests to strategy types and leaves the public listing of visible networks unchecked for openness and encryption. I want the user-facing listing to assert each SSID's open flag and encryption type, and a direct check kept only for the iw/jc strategy.

Right now ScanStrategies is a TheoryData<Type> holding NmcliWifiScanStrategy and IwJcWifiScanStrategy. The Theory registers the given type in a child lifetime scope, resolves it as IWifiNetworkScanStrategy and calls RetrieveAsync("wlan0"). It then checks SSID, IsOpen and EncryptionType, sorted by SSID. VisibleNetworksAreListedOncePerSsid goes through the public path, but it only asserts the SSID order and SignalStrength1to5. So the open and encryption results that users actually see are never checked there.

I'll add one more assertion to VisibleNetworksAreListedOncePerSsid. It compares the (SSID, IsOpen, EncryptionType) tuples in listing order: Home Net is WPA2, Office is WPA3, and Cafe Guest is open with an empty encryption string. That order must match the existing SSID assertion, so the tuple expectations are not sorted. Whichever strategy that path uses by default, probably nmcli, then gets its open/encryption behaviour checked through the real entry point rather than by resolving its type. I'll drop the Theory and the TheoryData member. In their place goes a plain Fact that registers IwJcWifiScanStrategy generically and resolves it directly. That removes the cast through the interface and the Type parameter.

The iw/jc test keeps its OrderBy on SSID and its expectations. It still has to show that hidden networks are dropped, with only the three named SSIDs left. AddScanResults stays the shared setup for both tests. I should check that the public listing's encryption strings for open networks really are empty strings and not null. Other changes alongside this one, such as the shutdown order and the HotspotManager port parsing, don't affect these tests.